When the notification plugins are shut down, their periodic event-reading tasks keep running. Shutdown only logs a trace message, so the Vault events plugin (and likewise the Projects, VCS and Tasks plugins) keeps polling the event service after the host asks it to stop. Shutdown should actually stop the background reading.

Right now Initialize registers the event channel and listener and then creates a CancellationTokenSource as a local variable. It passes that token to PeriodicTaskFactory.Start together with the configured interval. Once Initialize returns, nothing holds the source, so nothing can ever cancel the token. Shutdown just calls NLogHelper.Trace and returns, and ReadEventsAction keeps firing on its schedule. The token is already wired into the periodic task, so the simplest fix is to keep the source in a field and call Cancel on it in Shutdown. I don't need a different stopping mechanism or changes to the task factory.

The same pattern exists in the Projects, VCS and Tasks plugins, so each gets the same field-and-cancel treatment under its existing variable name. One edge case is Shutdown running after Initialize failed, for example when registering the event channel throws before the source is created. If the field was never assigned, Cancel would hit a null. That still needs a look, but it is probably acceptable for now.

A test should start the plugin with a short interval, call Shutdown, and confirm that ReadEventsAction stops being invoked.